Tests that need to look inside the running scene, rather than at printed output, each repeat the same setup and teardown: pointing prefs at the test folder, clearing the host, seeding random, building the scene, and destroying everything afterwards. Tests should share one helper instead, and must never leave the prefs path set behind them.

The settings test in SettingsJobTests builds the scene by hand. It sets PLAYERPREFS_PATH to the folder's game.prefs, calls Host.Clear, sets UnityEngine.Random.seed to 1, runs commands through a CommandLoop writing to TextWriter.Null, and in a finally destroys every GameObject, runs Host.Frame(0.1f) and clears the host again. The environment variable is reset only after the trailing QualityLevel assertion and outside the finally. So if any assertion fails, the variable leaks into whatever test runs next. Copying this block into each new in-scene test would spread that leak.

I'll add a static method on Play, next to Saved, that takes the folder and a callback receiving the scene and the loop. Its finally does all the teardown, including clearing PLAYERPREFS_PATH. Because the variable is cleared there, the settings test can no longer read PlayerPrefs directly after the scene. It should read QualityLevel through Play.Saved(folder, ...), which probably points prefs back at the folder the same way. The test still has to confirm that both slider drags, the godray and prop changes, and the saved Low quality level behave as before.